The MU server installer has several rough edges. The progress bar never moves while the server ZIP downloads. Clicking Start twice can launch two installs at once. The database restore fails on larger backups because the command times out. The ODBC/SQL driver check only accepts a version string beginning with "14.36", so a newer driver gets reinstalled or flagged as missing. The download also goes over plain HTTP. I want a progress bar that tracks the download, one install at a time that can be retried after an error, restores that complete, newer drivers recognised, and HTTPS downloads.

Right now the click handler starts a BackgroundWorker that runs DownloadAndInstall. Inside it, WebClient.DownloadFile is called even though a DownloadProgressChanged handler is wired up. The synchronous DownloadFile does not raise that event, so the UI sits still. I'll swap in DownloadFileTaskAsync and block on it with GetAwaiter().GetResult(). We are already on a worker thread, so blocking there is fine and the rest of the method keeps its sequential flow. It also means exceptions surface unwrapped, not as an AggregateException, so the existing catch message still reads well. Converting the whole method to async would be the bigger refactor, and nothing requires it. The base URL moves to https as well.

To block re-entry, I'll disable StartButton right before the worker starts. It gets re-enabled inside the Dispatcher block of the catch path so the user can retry after a failure. Whether it should come back after a successful install still needs a look at the success path. The restore SqlCommand uses the default timeout of 30 seconds, which a big RESTORE DATABASE easily exceeds, so I'll set CommandTimeout to 0, meaning no limit.

For the driver check, the registry "Version" value is currently compared with StartsWith("14.36"). I'll parse it with Version.TryParse after trimming a leading 'v' and accept anything at or above 14.36. A value that doesn't parse is treated as not installed, which keeps the old fallback of installing. Tests should cover these cases: "14.36.x" and "14.40" count as installed, "14.29" and junk strings do not, progress events fire during the download, and the button is disabled while running and re-enabled after an error.